Several names in this form's code say the wrong thing about what they do, and that makes maintenance error-prone. The user-changed handler takes two flags named `canRef` and `fromHis` that do not say what they mean. `DrawTitle` actually redraws the quota block, not a title. `DeleteStyle` restores the block and tears down the session rather than deleting a style. `DrawConfig` also uses vague locals such as `dataPad` and `infop`. I want these renamed so each name matches its purpose. Behaviour must stay exactly the same.

At present, `Basis_UserChanged(bool canRef, bool fromHis)` disables the buttons through `Ultimate.CloseButtons(this)` when either flag is false, and the same happens when the username or token is empty. The code only works because of the condition. The parameter names say nothing about what is being compared. From how the handler is used, the first flag probably means the user is unchanged and the second means the token is unchanged. So `isSameUser` and `isSameToken` fit, and I will update the comment to match. I still need to look at where the event is raised to confirm the argument order before committing to those names. Renaming handler parameters does not affect delegate binding in C#. The only risk would be a named-argument call, and I should check for one.

`DrawTitle` takes a list but only calls `DrawQuota(null, startRow, startCol)`, which redraws the whole quota block from its start position. `DeleteStyle` calls it and then, in order, clears `proGuid`, unbinds the grid, rebuilds the selection, clears the highlight and closes the window. That sequence is a restore, so `RestoreBlock` and `RedrawBlock` describe them better. I keep the `RedrawBlock` signature, list parameter included, so the one call site only changes its name. Whether the list should be used at all is a separate question that this rename does not settle.

Both methods are private, and the call sites I know of are inside this class: `RestoreBlock` is called at the end of the close path, and `RedrawBlock` is called from `RestoreBlock`. If the class is partial, I still need to search the other parts for callers. The compiler will catch any I miss.

In the range setup, the temporary `currRange` only exists to be copied into `this.currentPositionRange`. Assigning the field directly is equivalent. The `Range(...)` call is evaluated before the assignment, so if it throws, the field stays untouched exactly as it does now. The column span is unchanged: it runs from `startCol` to `startCol + quotaInfo.Count - 1`. In `DrawConfig`, `dataPad` becomes `fillModeText` and the loop variable `infop` becomes `title`. The translated strings and the format arguments stay in the same order.

There is no new behaviour to test, so tests should confirm nothing moved. The buttons should be disabled when either flag is false or when the username or token is empty, and left alone otherwise. The highlighted range should still cover the same columns. Closing should still redraw the block, clear the guid and unbind the grid, in that order. The config text should still contain the same fill-mode phrase for both values of `FillByCalendarDay`. Beyond that, a clean build is the main check.